Finishing a themed section never shows the beaten or failed popup, so the end sequence simply stops. Spending tokens to open a mini puzzle does not advance the open-with-tokens quest. The title box also sets the wrong `huxun` value for a first, untouched puzzle. Players should see the result popup and get quest credit.

In `Grid`'s update, `puzzlecompletecontrol` only counts up once it is positive, and nothing acts on it. Titles' solve path is being changed to start that counter and set `solvedsequencestarted`. So the natural hook is here. When the counter crosses 3 s, I queue `THEMED_SECTION_BEATEN` or `THEMED_SECTION_FAILED` through `Popup.comp.QueueAPopup`, choosing by `puzzlesolved`. I test "before < 3 and before + deltaTime >= 3" rather than ">= 3". That fires exactly once, even with a large frame step, without adding a separate flag.

In the token purchase path, after `SetTokens` deducts the cost, I fire `Quests.questType.OPENTOKENS`. It only fires when the player can afford the cost.

For a puzzle whose status is 0, `huxun` should be 0 rather than 1 alongside `costint = 0`. The name is unclear, so I'll check how the title box reads it.

Tests should pin down three things. The popup is queued once, about 3 s after solving. The quest event counts a token opening. The title box state for the first puzzle is correct.